The camp play service no longer builds, because the shared framework library it depends on now goes by the name IwbZero. Its namespaces, the CRUD base service, the paged-request DTO and the SignalR hub context have all been renamed. The service also sets play state, player state, play model, log type and log state using enum names that should not stay as they are. Those values must agree with what the drill engine reads from CampPlayInfo, CampPlayUserInfo and CampPlayLogInfo. The service should build again and keep creating plays, removing players and posting chat with values the engine understands.

CampPlayAppService is a partial class. It derives from CalrivexAsyncCrudAppService, keyed by string and paged through CalrivexPagedRequestDto, and imports CalrivexZero.AppServiceBase, Auditing, MultiTenancy and ToolCommon.StringModel. On create, it does the following:
- takes an id from AppGuidManager;
- sets PlayState from PlayStateEnum.New and generates an invitation code;
- forces IsPublic off when PlayModel equals PlayModelEnum.TraineeTrain;
- inserts the creator as a player with PlayerStateEnum.New, PlayerType 1 and role "房主".
Leaving a play sets the player to PlayerStateEnum.LevelOut and clears the role. Sending chat writes a CampPlayLogInfo with LogTypeEnum.Chat and ActionStateEnum.Tested, saves it, and pushes it to the invitation-code group through CalrivexHubContext.

The framework rename is the direct cause of the build break. The other services that move over, such as SettingsAppService and SubjectCategoryAppService, show the same pattern: namespaces go from CalrivexZero to IwbZero, and types drop the Calrivex prefix for Iwb. So this file becomes IwbAsyncCrudAppService, IwbPagedRequestDto and IwbHubContext. The CalrivexZero.MultiTenancy and WeOnlineApp.SignalR imports look unused here, so I drop them. The hub context is probably reached through the base class now, which I still need to confirm.

For the state fields, I switch to the enums that sit next to the entities in WeOnlineApp.TrainingCamp, rather than keeping the old enum names or writing bare integers. Each of those enums is documented against the exact column it governs, so the mapping is explicit and the engine and this service share one definition. The mapping is:
- a new play is PlayStateType.Ready (1);
- the single-player model is PlayModel.单机演练 (1), with multi-player plays being 2;
- the creator joins as PlayUserStateType.Play (1);
- a departing player becomes PlayUserStateType.End (8);
- a chat log is CampPlayLogType.Chat (4) with LogStateType.Draft (1).

I don't know what integers the old enums produced. Rows already stored may therefore carry values the new meaning reads differently, and that needs a look before anyone relies on old data. The PlayerType literal 1 agrees with PlayUserType.Creator. I'm leaving the literal as it is, but it's worth noting. The single-player branch still makes the play private, and nothing else about IsPublic changes. The leave path still returns early when no matching user is found before it sets the state.

Beyond this file, the other parts of the partial class need the same renames and enum updates. Any use of the old enums elsewhere, such as queries or views that filter on PlayState or PlayerState, has to move too, or the build and the filters will both be wrong. I also have to check that nothing else still needs the imports I remove.

Tests should pin down the following:
- a created play stores PlayState 1;
- a created single-player play (PlayModel 1) has IsPublic false, while a multi-player one keeps its input;
- the creator row has PlayerState 1, PlayerType 1 and role "房主";
- leaving sets PlayerState 8 and an empty role;
- a chat message inserts a log with LogType 4, LogState 1, score 0 and the current RoundIndex, and is sent to the group named by the invitation code.